The plugin's tests only load it in isolation. Nothing checks how it behaves in a hosted game that a player joins. We want tests that drive a real hosted session and check what the player ends up with: loot from kills, pouches opened through the server, handling of a full inventory, and a broken loot file. Each test has to start clean, so drops, HUD messages and the running game left by one test cannot leak into the next.

Right now the shared fixture points BepInEx at a fresh temp config folder per test, captures console output, and can add the Plugin component to a GameObject. Dispose destroys that object, restores the console and deletes the folder. That is enough for load tests. Hosted-game tests need more from the base class. They need a Host from the Example namespace that each test can start against ConfigPath. They need a way to write config or loot JSON into that folder before start, with subfolders such as RenneNex/ created. They also need quick counts of a prefab in the player's inventory and on the ground, summing m_stack across ItemData and ItemDrop.s_instances.

I'm putting these helpers in the fixture rather than in each test class because every hosted test asserts on inventory counts. Cleanup matters most. The HUD's m_shown list and ItemDrop.s_instances are static, so leftovers from earlier tests would corrupt assertions like First() or Last() on messages and ground totals. So the constructor clears m_shown. Dispose quits the host only if it is Running, since a test may never start it. Dispose also destroys every drop, iterating over a ToArray copy because destroying probably mutates s_instances. Tests should pin down inventory and ground counts after a kill, that the overflow message starts the HUD list, and that invalid JSON leaves vanilla drops while a pouch is kept.